Dropping a comparison button onto a target whose parent has no GridLayoutGroup throws a null reference in OnEndDrag. The drag then does not finish cleanly: raycast blocking is not restored and the drop sound does not play. Drops onto parents without a grid should work without errors.

OnEndDrag calls GetComponent<GridLayoutGroup>() on transform.parent and sets enabled twice. It turns the grid off before raycasts are re-enabled. Later, once the button has its new parent, it turns the grid back on so the layout rebuilds with the dropped button in place. Both calls assume the current parent always has a grid. A parent without one probably exists, likely the drag root or some drop target. In that case the first call throws before blocksRaycasts is set back to true, and the handler stops there. The button then stays unclickable and no audio plays.

I'll guard each toggle with a null check and skip the layout poke when there is no grid, so the rest of the handler still runs. I could require GridLayoutGroup on every parent instead, but that limits where buttons can go. I'll keep the fix local. A test should drop onto a parent with no grid and check that nothing throws, blocksRaycasts is true afterward, and DragDropAudio[1] plays.